Turning on the range circle around an object lifts that object 0.5 units off the ground as a side effect. In the scene the AI NPC sits at its area center, so showing its circle displaces it. The circle should still appear just above the object, but the object itself must keep its position.

Right now the code in DrawRangeCircle takes `this.gameObject.transform` into a local named `circlePosition` and writes a new position into it, y raised by 0.5. A Transform is a reference, so that write moves the object itself. The existing comment even says so. The circle is then instantiated at that raised position. The circle ends up where it should, but the owner has been moved.

The fix is to copy the position as a Vector3, which is a value type. I raise y on the copy and pass the copy to Instantiate and to the debug log. I could also store the old position and restore it afterwards, but that still moves the object for a moment. A plain copy is simpler and never touches the transform. The rotation and the sizing from the renderer bounds stay as they are. A test should check two things: after the circle is drawn, the object's position is unchanged, and the circle's y is exactly 0.5 above it.